When no biggest eater is found, the starving message for annoyed characters is silently dropped. Players should always be told which characters are starving. Only the follow-up behaviour that depends on the biggest eater should be skipped when there is none.

Right now the whole starving_annoyed block is guarded by `starving_annoyed.Count > 0 && biggest_eater != null`. That means the "X is/are starving." line only appears if a biggest eater exists. The biggest eater only matters for the inner branch, which removes biggest_eater from starving_annoyed and builds on that. So a null biggest_eater wrongly hides the basic starving report, even though the report doesn't use it.

My fix is to narrow the guard. The outer check becomes just the count, so the starving text is always added. The null check moves into the inner condition alongside `!FoodAvailable(loc)` and the random roll. That way `starving_annoyed.Contains(biggest_eater)` and the code after it still never run with a null eater.

I should look over the rest of the inner block to confirm nothing else depends on biggest_eater outside that guard. A test should cover annoyed starving characters with a null biggest_eater: the "starving" text appears and no exception is thrown.